At the close of the AlphabetQuiz activity, the navigation bar's next arrow gets disabled and then flashes while the "instr_letsgo" prompt plays. The prompt asks the learner to press the Let's Go button, so that button is the one that should be disabled first and then flash.

In step 2 of the closing sequence, the code turns off NavBarButton.NextArrow. The audio handlers then watch for the record named "instr_letsgo". They start flashing NextArrow when it begins and stop flashing NextArrow when it ends. The comment in step 2 speaks of the next button. The prompt itself, though, is the Let's Go instruction, so the learner's eye is drawn to the wrong control.

The fix is to point all three calls at NavBarButton.LetsGo: the disable in step 2, StartFlashing, and StopFlashing. They have to move together. Otherwise the button that flashes could differ from the button that stops, and one control would be left flashing. I need to check that LetsGo is actually placed on the NavBar for this activity. I also need to check whether anything later in the flow re-enables NextArrow or LetsGo. The step 2 comment probably wants rewording too. A test should pin down that LetsGo, not NextArrow, is disabled at step 2 and flashes exactly for the duration of "instr_letsgo".